References to the collection-type enumeration have drifted apart across the preprocessor. The string-to-collection conversion, the scripting project wrapper, the storage lookup and the entity-group membership check each spell the same collections differently: plural or singular, with or without a geometry or analysis prefix, "Lines" or "Curves", "Conditions" or "BoundaryConditions". The names no longer agree with each other or with one enum definition. I want every consumer to use the one consistent set of member names, including the "no collection" value, so the code builds again and a text name resolves to the same collection that storage and scripting use.

This class maps things onto `CollectionDataTypes` in three ways. A static dictionary sends `EntityDataTypes.Void` to a one-element array. `Convert(object)` returns a one-element array for null and otherwise looks up the dictionary through `EntityDataTypesMap.Convert`. `Convert(string)` lowercases the text and switches over names such as "points", "curves", "interfaces2d" and "solutionparameters". It falls back to a catch-all value when nothing matches. Today it uses `Undefined` for that catch-all and plural, unprefixed members like `Points`, `Interfaces2D` and `BoundaryConditions`.

The trouble is that no single naming scheme exists in practice. The storage switch uses `Gm_Points` and `AmConditions`. The scripting wrapper uses `Lines`, `Conditions` and `Solutions`. The entity group uses `Point` and `Interface2D`. These cannot all match one enum. I am settling on the scheme the other consumers are moving to: singular and prefixed for geometry and analysis (`GmPoint`, `GmCurve`, `GmInterface2d`, `AmCondition`, `AmLoadCase`, `AmTask`), plain singular for `GlobalParameter`, `Material` and `ElementType`, and `None` as the empty value. `AmParameters` and the `FEMesh…Params` members keep their plural form because storage already matches them under those names.

I could keep the old names here and add aliases to the enum. That would leave two spellings for one value, and the next edit would drift again. A plain rename across every consumer is easier to reason about. In this file that means swapping the member name in each switch arm, in the `Void` entry and in the null branch. The string keys stay exactly as they are, so anything that passes "curves" or "boundaryconditions" still resolves.

A few mappings need care because the old names were not one-to-one. "curves" must land on `GmCurve`, the member the storage switch returns `GmCurves` for, even though scripting once called it `Lines`. "boundaryconditions" goes to `AmCondition`. "solutionparameters" goes to `AmParameters`, not a separate solutions member. The element-type family names ("betypes", "springtypes", "interfacetypes", "elementtypes" and the like) still fold into the single `ElementType`, as the comment already warns. The comment on the null branch still says it maps to Undefined, so its wording needs a look to keep it honest. The enum definition itself and any remaining references to old names in files I haven't touched yet also need checking. The build will flag most of them, but the mapping of each old name to its new one has to be done by hand.

A test should take every string key in `Convert(string)` and assert that it returns the member the storage lookup handles for that collection. It should check a mixed-case input to pin down the `ToLower` behaviour, and check that an unknown string and a null object both yield `None`. A second check should confirm that `Dictionary[EntityDataTypes.Void]` contains exactly `None`.